Toggling the store off and on makes it react twice to each game notification. For example, after a re-enable, watching a rewarded ad for spins grants the reward more than once. The store should respond exactly once however often it is hidden and shown. Buying the power-ups expertise upgrade should also persist the new level. The rewarded-stardust analytics event should report the player's current stardust amount rather than sending the times-rewarded count twice.

Each time the store enables, it waits, calls AddToInGameplayControllerList(this) and hooks MVCStart. The existing comment admits that this adds the instance again on every enable. OnDisable only unhooks mvcStart and leaves the entry in app.controller.InGameController.inGameplayControllers, so every disable/enable cycle leaves one more copy and notifications get handled once per copy. I could guard the add with a contains check, but removing the instance in OnDisable inside the existing null check on app keeps the list matching what is active. It also mirrors how mvcStart is handled. TemplateControllerChild gets the same removal so new controllers copy the right pattern, and the comment here changes to match. A ShopTests case should deactivate and reactivate the StoreController object, set spinsLeft to 0, watch the spins ad and assert that the spins text reads exactly 5.

In the "buy.powerUps.expertise" case, the code bumps GuardiansProgression.CurrentLevel and reads it into powerUpItem, but the value is probably never stored. I'll persist it with PlayerPrefsManager.StoreInt before the goto. For the stardust ad, the second Parameter repeats "timesRewardedStardust". It should use ProjectConstant.FirebaseEventsPropertiesConst.currentStardustAmmount with the Junk wallet funds cast to long. That constant currently holds the wrong string, so it has to be corrected in the same step. The shop test should expect "currentStardustAmount=" with the wallet value after the 1000 is added.